When the OpenAI client cannot reach the server, for example because there is no network connection or the endpoint refuses the connection, the mascot does not show its "no internet" message. It falls through to the generic error that only gives a log ID. The mascot should show the network message with a sweat expression, and a transient failure like this should still be retried.

`ChatErrorPresenter` currently maps only a bare `HttpRequestException` to "インターネットにつながらないみたい…". The OpenAI client does not surface that exception directly on a network failure. It wraps it in a `ClientResultException`, which has no 401 or 429 status to match, so the message drops to the catch-all branch. I plan to also match a `ClientResultException` whose `InnerException` is an `HttpRequestException`. That is narrow enough that genuine API errors keep their own branches, and it keeps the mapping beside the existing network case. The alternative would be for `OpenAIChatClient` to unwrap and rethrow the inner exception, but that would also change what `ResilientChatClient` sees.

The test should use a real failure rather than a hand-built exception, so the wrapping is whatever the SDK really produces. I start a `TcpListener` on loopback port 0 to get a free port and stop it, which leaves a closed endpoint. I point `OpenAIChatClient` at that endpoint and capture whatever it throws. The test then asserts two things: the presenter returns the network presentation, and a `ScriptedClient` that throws that same exception on its first call succeeds through `ResilientChatClient` after 2 calls. I still need to confirm the resilience layer treats this wrapped exception as retryable.